The Downloads page view builds its button and stack-layout item by passing singleton helper objects to OptionModule.DefaultValue, Map and ArrayModule.Choose. These helpers have meaningless names such as View.cne.hru, View.cnf.hrv and View.cog<TMsg>.hsu. Nobody reading the builder can tell which helper is the "keep unchanged" fallback and which one sets the button text, image, size or click handler. That makes the page hard to review and easy to miscompose. The helper classes and their instances should get descriptive names that say what each one does. The view's behaviour must not change at all.

The view builds the button in two steps. It starts from ScalarList.empty() and then threads the list through one update per optional setting: text, image, image position, size, minimum size, width and height. Each update comes from mapping the option through a setter object and falling back to a default object when the option is None. The click handler does the same while WidgetAttributes is being built. Font and cursor are mapped to widget attributes and filtered through ArrayModule.Choose. The stack-layout item follows the same pattern for horizontal alignment, vertical alignment, expand, and the button as its content.

Every one of those function objects is reached as View.xxx.yyy, a class name plus a static field, and neither name carries any meaning. In the companion file the defaults all derive from KeepScalars and the setters from AddScalar<T>. That ties each pair together in principle, but at the call site the pairing has to be inferred from argument order. Swapping cnl.hsb with cnn.hsd, for example, would compile and silently set the wrong scalar. Readable names make that kind of slip visible.

I want the names to encode both the target and the role. The fallbacks become Button…Default or Item…Default, the mappers become Button…Setter or Item…Setter, and the Choose filters become ButtonWidgetsKept and ItemWidgetsKept. The widget-attribute mappers become ButtonFont<TMsg>, ButtonCursor<TMsg> and ItemControl<TMsg>. The singleton field on every class becomes Instance. Another route would be to replace the classes with lambdas at the call site. But the existing structure of small sealed subclasses with a shared static instance is what the rest of this view relies on, and KeepScalars and AddScalar<T> already capture the shared behaviour. Renaming keeps the allocation pattern and the base classes exactly as they are and changes only the identifiers. So this is a pure rename with no shift in semantics.

Generic arity has to be kept exactly where it was. The click setter and the three widget-attribute mappers depend on TMsg, and they stay generic as ButtonClickSetter<TMsg>, ButtonFont<TMsg>, ButtonCursor<TMsg> and ItemControl<TMsg>. The type arguments passed to OptionModule.Map stay unchanged too: string, Image, ButtonImagePosition, Size, int, FSharpFunc, the nullable alignments and bool. Each default must still go with its own setter. I will check each line pairwise, because a mismatched pair would still type-check.

The declarations in the other file change at the same time. I am renaming both the classes and their static fields there, with KeepScalars and AddScalar<T> bases and their attribute overrides left intact. I still need to search the project for any other references to the old names, such as cne or hru, perhaps in other pages or tests. All of them have to follow, or the build breaks. The comments in this method already describe behaviour rather than names, so they can stay.

On testing: since nothing should behave differently, the useful check is that building the button and item with every option None produces the same attributes as before. That means an empty scalar list and a present but empty widget-attribute array, which is what the existing comments describe. It is also worth setting each option one at a time and asserting that the matching scalar key appears, for example Fabulous.Eto.Button.Text for the text. That would catch any accidental swap of setters during the rename.